C1ComboBox needs regression coverage for two cases. First, when items before the selected one are removed, the selection should stay on the same item at its new index. When the list is cleared, the selection should become empty. Second, a combo in HTML item mode whose ItemsImageList holds images without keys should still open its drop-down and show every item. Both need to hold reliably.

The existing tests in this class cover text and display behaviour, such as the box showing "Green". Nothing pins down how SelectedIndex and SelectedItem follow changes to Items, or how the HTML item mode copes with an image list. The combo probably has to adjust its stored index when an earlier item goes and reset it on Clear. If it only stored a raw index, removing "Banana" would leave index 2 pointing past the end or at the wrong item. For the HTML case, an ImageList filled with plain Images.Add calls has no keys. Any code that resolves images by key while building the drop-down needs a look, because it must not fail or skip items.

I'll write two facts in the same style as the other tests, wrapped in LicenseState. The first selects "Cherry" at index 2 and removes index 1. It then asserts index 1 and the display text "Cherry", then clears and expects -1 and a null SelectedItem. The second puts two keyless bitmaps in an ImageList and binds two strings, one with bold markup. It shows the form, drops the combo down, and uses the existing ShownItems helper to assert that both items render.